The service needs the database server, login, password and database name from localdata.ini in the product folder to open its SQL connection. Today only ProductName can be read from outside this module. Other modules need a way to read any value from that file.

At present the module builds prodpath & "\localdata.ini" and passes it to the private readIniValue, but only to return ProductName under section LOCAL. The new connection code has to read Server, UserName, Password and DBName from the same LOCAL section. I could make readIniValue public, but then every caller would pass a full path and rebuild the localdata.ini location. A small public wrapper that fixes the file and takes a key and a section is simpler. Its order is key first, then section, which is the reverse of readIniValue, so I have to swap the arguments carefully.

While I am in readIniValue, the comment says Capacity should be at least 255. Creating the StringBuilder with capacity 255 makes that true from the start instead of depending on the padding. I still need to check what readIniValue returns for a missing key, probably an empty string. A test should start the program against a reachable server and expect an empty log. It should also point localdata.ini at a port where nothing listens and expect the program to exit and log initializeConnectionObject.